Building the full XML fragment for this object with an empty path throws whenever the triage is unset, and a name or hostnames containing characters such as &, < or > produce malformed XML. Serialising should always succeed and always yield well-formed XML.

Right now the empty-path branch of XMLInnerText appends Naam and Hostnames straight into the markup, and writes <Naam/> or <Hostnames/> when they are null. It then calls _Triage.XMLInnerText("") with no null check, so an object without triage throws a NullReferenceException. The raw strings also break the document as soon as a value contains XML special characters. I wrap both values in SecurityElement.Escape, which turns &, <, >, quotes and apostrophes into entities.

For triage, I delegate to XMLInnerText("/Triage") rather than adding a second null check inline. That keeps a single place that knows how triage is written. I still need to confirm that the "/Triage" branch emits the surrounding <Triage> tags and writes an empty <Triage/> for null. If it doesn't, the output shape changes. The "/Naam" and "/Hostnames" branches probably need the same escaping, which also needs a look.

Tests should check three things. An unset triage gives an empty element without throwing. Values containing & and < come out escaped and parse as XML. A populated triage serialises exactly as it did before.